When the ball touches a star, the game freezes for about 1.5 seconds before the next level loads. Nothing updates during that time. The game should keep running during the pause. Collision sounds should also keep their varied pitch while they play, not snap back to the base pitch at once.

Star.OnTriggerEnter2D calls Thread.Sleep(1500) on the main thread, so the whole game stalls before Level.Next(0) runs. I'll make the handler a coroutine that yields WaitForSeconds(1.5f), so frames keep going during the wait. In ColorManager, each sound adds a random offset to the current pitch, calls Play, then restores the old pitch right away. That undoes the variation while the clip is still playing. The restore only exists so offsets don't pile up. If I remember a basePitch in Start and set pitch to basePitch plus the offset each time, offsets still can't accumulate, and the pitch stays set for the sound.

The test Host has to move time forward. It needs MonoBehaviour.EndFrame after Update, and an empty line should still count as a frame instead of returning early. The tests should check that after absorbing, the ball's pitch is not 1. They should also check that the level is still 0 on the frame after touching the star and changes only on a later frame, including wrapping back to level zero. How many frames the 1.5 seconds takes depends on the host's clock and probably needs a look.